The start-and-menu UI tests set up and tear down their own window, view model and shared-static cleanup by hand: resetting the simulated unit, disconnecting the device, dismissing dialogs and toasts, and unhooking the connection-changed and error handlers. Other UI test classes already rely on a shared dialog test session that does this work. Keeping a private copy means the two can drift apart, so a fix to cleanup in one place may never reach this class. These tests should use the common session with a view model attached. Their behaviour and assertions should stay exactly as they are.

Right now StartAndMenuTests implements IDisposable itself. Its constructor resets SimulatedUnit, builds a MainWindowViewModel, attaches it to a new MainWindow, shows the window and drains the dispatcher. Dispose disconnects the device through DeviceManager.Instance, dismisses dialogs and toasts, unsubscribes `_vm.OnDeviceConnected` from OnConnectionChanged and `_window.HandleError` from ErrorManager.OnErrorOccurred, clears the DataContext, closes the window and resets the simulated unit again. The comment there says why: each test gets its own window, but the managers and events are shared statics.

That is the same lifecycle the existing DialogSession base exists to own. The constructor parameter `withViewModel` tells me it can optionally put a view model on the window, which is what this class needs. I'll make the class derive from it using a primary constructor that passes `withViewModel: true`, and delete the hand-written fields, constructor and Dispose. I still need to confirm that DialogSession's teardown covers every step the local Dispose does, above all the two event unsubscriptions and the device disconnect. If any step is missing, handlers from earlier tests would pile up on the shared statics and fire against closed windows. I'd add that step to the base rather than keep a partial Dispose here. The other option is to leave this class standalone, but then it would keep its own copy of the cleanup that can drift from the shared one.

The bodies of the helpers stay the same; only `_window` changes to the inherited Window and `_vm` to Vm. Vm is probably nullable in the base because it only exists when a view model is requested. Since this class always passes true, I'll write `Vm!` at each use rather than add a non-null copy of my own. That covers the `MainView` checks in ConnectStandInUnit, the connect test, the Demo menu test and the disconnect/unplug theory.

WaitFor needs care. The base seems to offer its own WaitFor, since the local one now has to be marked `new` to hide it. The local version is made for this class. It checks the condition, fails after 5000 ms with "Condition not met in time.", and between checks it runs dispatcher jobs, calls Window.UpdateLayout and sleeps 10 ms. The comment explains the reason: USB monitor events arrive through the UI thread queue. I can't assume the base version does the layout pass or uses the same timeout, so I'll keep the local one and hide the base one explicitly. This keeps the method's behaviour exactly as it is and avoids a hiding warning.

Click, Find and ShowsText stay the same apart from pointing at Window. Click still translates the control's centre into window coordinates, sends a left mouse down and up, and runs jobs and layout on both sides. Find still takes the first effectively visible descendant that matches.

No assertions or test cases change, so the existing tests are themselves the check. The connect tests still have to land on the expected view with the simulated serial listed. The Demo test still has to step through all seven panels. Both branches of the disconnect theory, the button and the unplug, still have to return to StartView with CurrentDevice null. What matters most is running the whole class and the other session-based classes together. If the shared cleanup is complete, tests pass in any order. If it isn't, the unplug case or a later connect test would probably show stale subscriptions, or a device still connected from the previous test.